When BeginTransaction is called a second time while an update transaction is already in progress, it overwrites the existing bases backup before it rejects the call. A later rollback could then restore the wrong state. A repeated call should be refused before anything on disk is touched. Failure status should also be recorded with the enum member the rest of the updater now uses.

Right now BeginTransaction calls _basesBackuper.BackupBases() first. If that throws an IOException, it records LightBasesUpdateStoragePermissionProblem in the subset and rethrows. Only after that does it run Guard.CheckFalse(UpdateTransactionIsInProgress, ...). So when a transaction is already open, a second call replaces the backup that the open transaction depends on, and only then does the guard throw. I'll move the guard so it runs first, before the try block. A duplicate call then throws with no side effects. It won't overwrite the backup, and it won't write a storage failure to the subset either, because the backup never starts. The in-progress flag is still set only after a successful backup, so a rollback always has something to restore. A test should begin a transaction, call BeginTransaction again, and assert that it throws and that BackupBases ran exactly once.

The LastUpdateState members are being renamed in this same change. The mapping code elsewhere now returns Successful and Failure. So SaveUpdaterFailureToSubset has to set Status to LastUpdateState.Failure instead of Failed, otherwise it won't compile. Other references to the old member names probably need a search as well.